The GSM meter's identification property is spelled "Idenfication" on ControlledMeterGSM. That typo leaks into every caller: the config panel, tests, and anyone setting up a meter in code. Please give the public property the correct name, Identification, and keep its behaviour unchanged.

The public property on ControlledMeterGSM is spelled Idenfication, and its getter and setter wrap a field named _Idenfication. The config panel uses that name in two places. When it loads a meter, it fills tIdentification.Text from meter.Idenfication. When it applies the form, it writes tIdentification.Text back into _device.Idenfication. The tests also use the misspelled name in object initializers and assertions. Because C# binds by name, renaming the property breaks every one of these sites at compile time. So the panel and the tests have to move to Identification together with the property.

I am renaming only the public property. The private field _Idenfication stays as it is, since nothing outside the class sees it and renaming it adds churn for no gain. I am not keeping an alias under the old name either, because it would only keep the typo alive.

Other uses of the old name, such as serialization code or reflection that looks properties up by string, still need a search. The existing round-trip test already checks that "Keller 2" goes out and comes back through the property, so it covers the rename.